Several XML doc comments in this file have `<param name="...">` values that don't match the actual parameter names. They use type-like names such as VolGroupRef, DriveRef and TrayInfo, with the real name appended as stray text. Because of this, documentation tools and IDE tooltips can't connect the descriptions to the parameters, and the compiler may warn about unmatched param tags. The two ready-to-remove helpers also take an int called `component` that actually holds a component type code, which is easy to confuse with `comRef`. Documentation and parameter names should agree and read clearly. Behaviour must not change.

Right now, the doc comments on buildVolumeGroupStatusString, the user-label helper and buildVolumeTypeLists all say `<param name="VolGroupRef">vgRef`. The parameter in each is `DTO.VolumeGroupRef vgRef`, so the tag names the type and not the parameter. getDriveStatusString documents "DriveRef", but its parameter is `DTO.Drive pDrive`. The tray-string builder documents "TrayInfo" with "ti" trailing after it. In every case the XML name attribute points at nothing, so tooling drops the description, and the stray identifier text shows up as the description instead.

The fix is to make each name attribute equal the real parameter name: vgRef, pDrive and ti. I'll move the leftover identifier out of the body text rather than keep it as a fake description. The other option is to rename the parameters to match the comments, but that reverses the direction of truth. The signatures are what callers and the compiler see, and names like VolGroupRef would shadow or collide with type names. So the comments change and the signatures stay.

getXBBReadyToRemove and getXBBRTRIndicator are a different case. Their doc tags already match the parameter `component`. The problem is that the name is misleading, because the value is the type code returned by getComponentType() and both methods switch on it. Renaming the int to componentType makes it obviously distinct from comRef. That means updating the parameter, the `switch` expression in each body, and the param tag together. A C# parameter rename is purely local. Callers pass the value positionally, so no call sites need to change unless something uses named arguments, which I'll grep for to be sure. I also need to check that neither method body refers to `component` anywhere beyond the switch, so no stale reference is left. The case labels such as 86 and the rtrAttribute handling stay as they are.

In the other file I'm making the same kind of readability rename. Vague locals like positionstr and tmpLoc become positionName and controllerSlot. tmpLoc is used in three places, and all of them have to move together so the controller slot line and the "Component requiring service" line still print the same controller slot text.

There's no behaviour to test beyond the build itself. It should compile cleanly, and any CS1572/CS1573 warnings about mismatched param tags in this file should go away. If the project builds XML documentation, the generated entries for these methods should now carry their parameter descriptions. Existing tests around the ready-to-remove strings should pass unchanged, since the switch logic and return strings are untouched.